Across the RrxUi, RrxUtils and RrxData code, values are cast to types they already have. Examples are property arrays cast to RrxArray, createProperty results cast back to their own type, and arguments cast to IComparable. The casts add noise and hide intent. Remove the needless casts so the code reads cleanly, and keep behaviour unchanged.

In the views grid code, I check grdViews.PropertyArrayArray.size() by first casting to RrxArray, and I cast the RrxPropertyArray "properties" to RrxArray before calling get with the "ViewSelection_Select" string. Neighbouring calls such as getPropertyArray already go through PropertyArrayArray with no cast. Other files use getAt(0) on PropertyArrayArray after the same cast. So I infer that these types probably derive from RrxArray, or at least expose size, get and getAt directly, and that the casts are redundant. I still need to confirm that no overload or member hiding on the derived type would pick a different get or size once the cast is gone. If one does, dropping the cast changes which method runs.

I'm making the same kind of cleanup elsewhere. I drop `as RrxPropertyMultiple` on createProperty results, which suggests createProperty already returns that type. I drop IComparable casts on add, IDisposable casts on fields in the dispose block, and typed null casts in the formatName calls. I still need to check that these casts really are redundant and that removing the typed nulls leaves overload resolution unambiguous, both in formatName and in mLastData.op_Assign(null). Even if a change compiles, a hidden member or a different overload can change which method runs.